Launching the clock-speed helper allocates Process objects that are never used. One method creates a Process twice in a row, and the power-transition handler creates one up front. The same happens in the Tornado power control's RunOMAPClock. These wasted allocations on a constrained device should go, with launch behaviour left as it is.

In the method that launches OmapClock.exe, `proc` is constructed with `new OpenNETCF.Diagnostics.Process()`, and the next statement constructs a second one into the same variable. The first instance is simply discarded. In `PowerTransitionEventHandler`, `proc` is also initialized with a new Process at declaration, before `RegistryEventHandler()` runs. I expect it gets assigned again before use, though I'll confirm that every path assigns it. `RunOMAPClock` in the other file does the same: it constructs a Process before the try block. On a Windows CE device these throwaway objects cost memory and GC work for nothing.

For the launcher I keep the single construction at declaration and drop the repeat. For the two handlers I leave `proc` declared but unassigned instead of moving declarations around. The compiler's definite-assignment check will then flag any path that reads `proc` before it is assigned, so a clean build is the verification. Behaviour stays unchanged: OmapClock.exe still gets the same FileName and "-clock" arguments.